The D50 and D55 white points in the chromaticity class are swapped. D50 returns the coordinates that belong to D55 and D55 returns the ones that belong to D50, so anything built on D50, such as the PCS white, comes out wrong. The static white points are also shared mutable instances. If one caller sets X or Y, or calls Negate or Clear, the constant changes for everyone. D50 and D55 should give the correct values, and changing a white point a caller got should never affect anyone else.

Today the private statics hold D50Point at (0.3324, 0.3474) and D55Point at (0.3457, 0.3585). These are the wrong way round: 0.3457, 0.3585 is D50 and 0.3324, 0.3474 is D55. The public properties StdA, D50, D55, D65 and D75 also return the static instance itself. The class summary already warns that dng_xy_coord is a mutable reference type, and that setting X or Y, Negate or Clear on a white point changes it for every caller. One careless caller can therefore corrupt a global constant without any sign of it.

The fix is to swap the two coordinate pairs and have each property build a new dng_xy_coord from the stored fX and fY. One alternative is an immutable struct, but that changes the type's semantics for every user. Another is to drop the mutators, which would break existing callers. Handing out fresh copies keeps the API as it is and closes the sharing problem. The cost is one small allocation per access, which is acceptable here. Code that compared white points by reference will stop matching. Equality is probably value-based, but that, and any internal use of the private statics, still needs a look. The class comment has to be rewritten to describe the new behaviour.

Tests should check that PCStoXYZ gives the D50 white, about 0.9642, 1.0 and 0.8249. That only holds if it is derived from D50, which still needs confirming. They should also check that mutating a returned D50 leaves the next D50 unchanged, and that D50 and D55 return their correct coordinates.